The reflection dispatch in AppCommander carries extra noise. Invoke calls cast AppCommander.Instance to object for no reason, and the generic path copies the instance into a throwaway local first. I'd like both dispatch paths tidied so they read alike and are easier to follow, with no change in behavior.

Today both branches call MethodInfo.Invoke by reflection. The named-method branch does typeof(AppCommander).GetMethod(e.Method).Invoke((object) AppCommander.Instance, ...). The generic branch builds a MethodInfo with MakeGenericMethod(e.FormType), stores AppCommander.Instance in a local called instance, and then calls Invoke((object) instance, objArray). The casts do nothing because Invoke already takes an object target, so the reference converts implicitly. The local only adds a step. That leaves two paths that do the same thing but look different.

I'll pass AppCommander.Instance to Invoke directly in both places and drop the local. I'm leaving the parameter wrapping alone: a single object[] holding new object[1] { e.Parameters }. I'm also not handling a null result from GetMethod, because the comment already says an unknown name makes Invoke throw, and that behavior should stay. Instance is still read once per call. Tests should pin down that both the named and the generic dispatch still reach the target method with the same wrapped argument.